The single-text one-vs-all routine reads its feature columns into variables whose names do not match the categories they route to. The field read as control flow actually decides the environment class, the field named quality drives directives, and the "code" feature steers control flow. A comment even admits the crossing. This makes the routing order and its thresholds hard to review and easy to break. Please make the names and comments say what each field means and which class it feeds, with no change to classification results. Also clean up leftover dead code in the feature builder.

One_VS_All_for_Single_Text splits a feature file on commas and reads eight values. Field 0 becomes functionality and field 1 concepts. Field 2 becomes non_func, field 3 purpose, field 5 quality and field 4 control_flow. Field 24 becomes ref_feature and field 25 code_feature. The routing chain uses these values. When non_func beats half of functionality plus 0.1 and half of concepts plus 0.1, and code_feature is zero, it trains Class-9. When code_feature is positive, it trains Class-6. When control_flow is positive, it trains Class-10. Later, quality == 0 marks class_3_prob as -1.5. When all eight values are zero, the result is forced to "Class-12 # 1.0".

The naming is the problem. The comment above the reads says field 4 is called control_flow and field 5 quality, "crossed against the names." The category that actually tests control flow is field 25, which is called code_feature and sends work to Class-6. Field 4 sends work to Class-10, the environment category. Field 2 sends work to Class-9, code examples, not "non functional." Field 5 governs the directives category. Anyone reading the routing has to keep that mapping in their head. The doc summary makes it worse, because it lists the order as "field 2, then code, then field 4."

I'll rename each variable for the category it routes to. non_func becomes code_examples, quality becomes directives, field 4 becomes environment and field 25 becomes control_flow. I'll also rewrite the summary and the field comment to match. Some mapping has to stay: Convert_data_for_classification builds the column layout, so reordering columns there would touch another contract. The fix is to make the names honest, not to swap indexes. Every array index stays exactly where it is. The thresholds, the order of checks and the class labels stay the same, so results cannot change. The old name control_flow now means a different field, so I have to rename every use together. That means the condition of the Class-9 branch, the Class-6 and Class-10 branches, the "3)" and "4)" section comments with their guards, and the final all-zero check. If I miss one, the routing silently changes.

In the feature builder, several branches split temp_taxo_sen (and the 2, 3, 4 and 6 variants) on '#' into temp_array. Nothing ever reads temp_array; Word_Counter takes the whole string. Split has no side effects worth keeping. If a string were null it would throw there, but Word_Counter receives the same string and would probably fail too, so dropping the Split should not change observable behaviour. I'll still check Word_Counter's null handling. These locals only produce warnings and noise.

Some behaviour needs to stay as it is. The input must still have at least 26 fields or the parse throws. The -1.5 sentinel for unscored categories stays, and so does the space-padded Class-12 string.

A test should build feature lines by hand and pin the routing per index. A line with only field 25 set must give Class-6. A line with only field 4 set must give Class-10. Field 2 must give Class-9 when field 25 is zero and must not when field 25 is positive. An all-zero line of 26 values must return "Class-12 # 1.0". Running the same fixtures before and after the rename and comparing outputs confirms that nothing changed in behaviour.